The UI test suite has no coverage for the point-picking measurement commands on an open sheet. Nothing checks that the Information › Linear measurement reports the drawn polyline's total length, segment lengths and nodes and then removes the temporary polyline. Nothing checks that Mark measured region draws a closed polyline in the chosen colour, with the description at its middle, and keeps it with the sheet. Nothing checks that a measurement survives closing the sheet's tab and reopening it. These are core user workflows, and regressions in them would go unnoticed.

The existing tests in this class open a sheet with StartWithSheet and OpenSheet, drive ribbon items, and catch modal forms through TestEnv.WithDialogs. None of them cover the commands that ask the user for points on the drawing. Those commands run a VectorDraw point-getting action and block until the user clicks or types coordinates. A plain PerformClick would hang or end with nothing picked, so I need a way to act as the user typing while the command waits.

The approach I take is a small helper. It starts a WinForms Timer and, on each tick, checks whether the active layout's ActiveAction is an ActionGetPoint. If it is, the helper feeds the next queued string through SendCommandActionString, and an empty string stands for Enter. The click itself runs inside TestEnv.WithDialogs, so the forms that pop up at the end go to an answer callback. Another option is to call the drawing code directly with a point list. That would skip the ActionGetPoint flow and the dialog wiring, which are exactly what I want to exercise. Checking the action type before sending keeps early ticks from pushing points into the command line before the command is ready. The timer stops in a finally block so it cannot leak into later tests.

For the linear information measurement I type 0,0, then 3,0, then 3,4, then Enter. The path runs 3 and then 4, so the first line of teInfo in MsrmntInfoFrm should read "Length : 7". The segment lines should contain "1 : 3" and "2 : 4", and the node line should contain "3 : 3/4". The measurement is informational, so every vdPolyline left on the model should be Deleted afterwards. bbiMsrmntInfo should be enabled again once the command is done, because a stuck disabled button is a likely regression.

For the measured region, the dialog is a MeasuredRegionFrm. I set its description to "Kitchen" and its colour to Green, then pick a 4-by-2 shape. Checking the in-memory document is not enough, because the region has to be kept with the sheet. So I reload the sheet through ProjectDrawingsManagement.SheetFromDB. In the reloaded sheet I expect one polyline on the MeasuredRegions special layer, with the PlFlagCLOSE flag and Green as its pen colour. I also expect a single vdText reading "Kitchen" with its insertion point at 2,1, the middle of the 0..4 by 0..2 extent. The layer lookup goes by name through GetLayer on the live document, since the reloaded layer is a different object.

The reopen test draws a linear measurement, which needs a second Enter and a Msrmnt2dFrm confirmation. For that form I press its sbOK button and return None so the form closes itself. Any other dialog gets OK. Closing the tab is the awkward part. XtraTabControl raises its close event only from a mouse hit on the ×. I therefore take the private CloseButtonClick delegate by reflection and invoke it with a ClosePageButtonEventArgs for the page, built through its non-public constructor. That goes through the application's real close handler rather than disposing the control by hand. After that call, DocCtrl should be disposed and UIController.CurDocCtrl should be null.

Once the sheet is reopened from the panel, the single polyline on a measurement layer must be present, its layer must not be frozen, and its length must be 7. That pins down both persistence and visibility after a reload. All three tests close the main form in finally, so a failure does not leave windows open for the next test.